The SQL-backed app provider has drifted from the service contracts it claims to implement. Its offline and reporting methods carry older names and parameter lists: the skin-exists check, offline report data, skin status, user saving, settings saving, the pagination check, filtered report sets and paged report sets. Code written against IAppProvider and IAppService therefore cannot reach this provider through the names those contracts use. I want this part of the provider to expose exactly the operations the interfaces describe, with the same names and parameters, including cancellation tokens where the contract takes one. Behaviour should not change.

This part of SqlAppProvider holds the offline-mode and reporting operations. CheckOfflineSkinExist, GetOfflineReportsData, UpdateOfflineSkinSatus, SaveUsers and SaveAppConfig each open a connection with Database.Connect, run their query and return. The names are CheckOfflineSkinExist, GetOfflineReportsData, UpdateOfflineSkinSatus, SaveUsers, SaveAppConfig, CheckIfClientPaginationIsEnabled, ApplyReportFilterXMLAsync and GetPaginatedReportSetAsync. They are probably left over from an older shape of the provider. The contracts now use SkinLoaded, GetReportSetXMLAsync, SaveOfflineStatus, SaveUserData, SaveSettings, ShowAllReportFilters, GetReportSetFilteredXMLAsync and GetReportSetAsync. Several of those also take a CancellationToken. The other partial files of the class are being aligned in the same way, so this file has to follow or the class won't satisfy its interfaces.

I'll rename each method and adjust its signature, and leave the bodies alone. I won't add thin wrappers that forward the new names to the old ones, because that keeps two names for one operation and makes the drift worse. GetReportSetXMLAsync(reportId, skinId, cancellationToken) is already called from the filtered-complete path in another partial, so its signature has to match that call exactly. SaveUserData gains a token it doesn't use yet, which is harmless.

Two signatures change in ways that need care. ApplyReportFilterXMLAsync loses its `original` ReportSet parameter and the default value on its token when it becomes GetReportSetFilteredXMLAsync. I still need to check that the body never reads `original`. Every caller also has to pass a token explicitly now. In ShowAllReportFilters, the call GetAppInfo(app.Id, default) becomes GetAppAsync(app.Id), because the dashboard loader elsewhere now goes by GetAppDashboardAsync. I have to make sure a GetAppAsync(int) exists somewhere in the class and returns AppInfo. The rule stays the same: the check returns true only when appInfo is non-null and ShowAllReportFilters == 1, and false otherwise.

The methods are overloaded, so I need to check overload resolution. Besides GetReportSetAsync(int, int, CancellationToken) there is GetReportSetAsync(int, string, CancellationToken) in another partial, and the two must stay distinct. All callers across the project need updating to the new names.

Tests should pin down a few things:
- SkinLoaded still reports presence correctly.
- ShowAllReportFilters returns true only for the value 1, and false when app info is missing.
- The paged GetReportSetAsync still treats startIndex 20 as rows 20 to 29.
- GetReportSetFilteredXMLAsync filters exactly as before.